In the EEPROM data parsing code, the value parsed from each binary string is held in a variable named `i2`, in two places. The name says nothing about what the value is, which makes this parsing logic harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

In two places, a loop over `dataSplit` trims the current entry and parses it as a base-2 string into a `UInt16` called `i2`. If the trimmed string is longer than 8 characters, that value goes to `new BitsData(i2)`. Otherwise it goes to `new BitsData(i2, 1)`. The first place adds the result to `dataList`, and the second assigns it to `pair.Data` and breaks out of the `j` loop. The name `i2` reads like a loop index, which it is not. It holds the parsed register value, so I'll call it `registerValue` in both places so they stay alike.

This is only a rename of a local, so it does not affect callers, and nothing else needs to change. The two blocks are copies of each other and could be pulled into one helper. I'm leaving that out to keep this change purely cosmetic. Existing parsing tests, if there are any, should still pass. A quick check that both 8-bit and longer binary strings produce the same `BitsData` as before would confirm it.